Smiley_L1, the smiley boss, no longer builds against the shared enemy code. Its damage-state checks and its stick-bomb setup call don't match what the base classes and controller now expect. The boss should build again and keep its behaviour. Undamaged, it should use the normal provoke and normal attack values. Once damaged, it should switch to the angry ones.

Today `StartProvoke` and `InitAttack` both branch on `m_DamageState == DamageState.Idle` to tell the undamaged boss from the damaged one. The other bosses (Eugen, Rocco, and now Waltz2, which used `STABLE`) compare against `DamageState.Normal` for the undamaged phase. So `Idle` is probably not a valid member of that enum, and both checks should use `Normal`. Renaming only the value keeps the meaning: `Normal` plays `base.StartProvoke` and loads `speed` and `attackPattern`. Anything else takes the damaged/angry path. I don't want to invert the condition or reshape the branches.

`stickBombController.SetValues(1)` probably no longer matches a signature that now takes a second float. I'll pass `0f`, but I still need to check in the controller what that float means, so `0f` gives the same effect as before. A test should pin down three things. An undamaged boss calls the base provoke and gets the normal speed and pattern. A damaged boss gets the angry values after `InitAttack` runs again. The stick bomb is configured with 1 and 0f.